Several problems in the puzzle window need fixing, and each needs a regression test. Dragging a tile from the start board onto the goal board swaps tiles across the two boards. After using play mode, the open puzzle's search type and depth are changed, not only its board size. Clicking the picture panel acts like the build button. A speed of 0 typed into the side menu is not kept within the slider's range. A BFS run on a board that cannot reach the goal should end cleanly with the "Puzzle tidak selesai ..." message.

Right now `ButtonGraph_DragDrop` takes the tile saved in `ButtonTemp` during MouseDown and swaps its label with the tile it was dropped on. It never checks which board either tile belongs to. A tile dragged from `buttonInit` and dropped on `buttonGoal` therefore changes both boards. I want a drop to be ignored unless both tiles share the same board. Checking that `ButtonTemp.Parent` equals the sender's `Parent` is the cheapest guard, since each `ButtonGraphics` hosts its own buttons. The test drags `btnArray[0, 0]` of the start board onto `btnArray[0, 1]` of the goal board, then checks that both boards still read "1 2 3 4 5 6 7 8 0".

The existing test that drags tile 8 onto the blank builds its drag by hand: it sets `ButtonTemp` by reflection and invokes `OnDragDrop` with a `DataObject` holding the text. The new tests need the same steps, so I'll move them into a small helper, `Seret(dari, ke)`. It takes the text from the dragged button rather than a hard-coded "8", which lets the cross-board test and the unsolvable-board test reuse it.

Play mode already puts `ButtonGraphics.MaxButton` back from `nbTemp` after `FormPlay` closes. It does not do the same for depth and search type, so choosing BFS in the play dialog leaks into the open puzzle. The restore should cover `FormTekatekiBaru.SetDepth(Depth_Temp)` and `SetDFS(DFS_Temp)`, next to the size restore. I'll extend the existing play-mode test to cover this. The first puzzle sets "depthBox" to 8. The play dialog picks BFS. Afterwards the test asserts that `IsDFSClicked()` is still true and `GetDepth()` is 8, alongside the existing `MaxButton` check of 3.

In the designer, `panelPilihGambar.Click` is wired to `tombolBangun_Click`, so a stray click on the picture panel starts a build. I'll remove that handler. The test clicks the panel with a `PenjawabModal` attached. It expects no dialog and expects `tombolBangun` to stay enabled. In the same test I'll cover the speed text. "Atur" currently passes the converted text straight to `SetTimeSpeed` and to `tbSpeed.Value`. The existing comment says the value must lie between 1 and 99, so an out-of-range 0 is not kept in range. The test types "0" and clicks `btnMenuSmpgAtur`. It expects the slider at 1 and the text box rewritten to "1". Making the text match the slider is the point, so the user sees the value actually in use.

For the unsolvable case, I set up a 2×2 board (`comboUkuran` index 0) with BFS. Swapping tiles 1 and 2 gives 2 1 / 3 0, which cannot reach 1 2 / 3 0. Starting the solution from the menu and running the animation should leave `Process.IsKetemu()` false. Every message shown should be exactly "Puzzle tidak selesai ...". I still need to check how the search ends when it runs out of states. If it doesn't already stop cleanly, that needs a fix in the search code too.

A few smaller fixes belong in the same area. `Converter.isNumber` accepts ':' because its upper bound is one past '9'. The side-menu collapse handlers should also reset `IsPanelGambarActive`, `IsPanelPropertiesActive` and `IsCollapsed`, so the menu state matches what is on screen. Starting a solution should enable `selaToolStripMenuItem` and `hentikanSolusiToolStripMenuItem`. Finishing one should re-enable `tombolRefresh`. The button-clearing code should null `BackgroundImage`, not `Image`.